When tower data is reloaded, for example when the resource system calls OnDataUpdated a second time, TowerDataManager either fails outright or is left with bad state. The tower config dictionary throws on the first tower because its ids are already present, and the fighting calculation table gains another copy of every row on each reload. Reloads should rebuild both cleanly, with no exception and no duplicates.

OnDataUpdated starts by clearing only mTowerInfoTable and mTowerInfoList. It then calls Add on mTowerConfigInfo for each tower's wId. That dictionary is never cleared, so the first call works, but any later call throws on the first tower. The same pattern shows up further down. The code calls _mFightingCalculationInfo.Clear(), but the loop that follows adds ResFightingCalculationCryptoInfo entries to mFightingCalculationTable. That is the collection that actually needs emptying, so every reload appends another copy of every row. The old comments at both spots already describe these faults.

For the tower config, I'll clear mTowerConfigInfo together with the other two tables and keep Add. Switching to indexer assignment would also stop the throw, but it would hide a real repeated wId inside a single load, and that should still fail loudly. For the fighting table, I'll clear mFightingCalculationTable where the Clear of _mFightingCalculationInfo currently sits. I'm dropping that Clear because it targets the wrong field. Its relationship to the table still needs a look before I remove the call, in case other code depends on it being emptied. The upgrade, icon and unlock-condition tables still overwrite by key and keep stale rows, and the comment should continue to say so. A test should call OnDataUpdated twice and check that no exception is thrown, that mTowerConfigInfo matches the config count, and that mFightingCalculationTable has exactly one entry per fightingConfigs row.